The device-settings code has no way to identify the generations whose fax result report mail address is shorter or longer, or the one that keeps its job image setting. Their settings cannot be targeted by generation today. We want three distinct generation flags for them that do not overlap any existing flag and do not change how current generations behave.

DeviceGeneration is a [Flags] enum on an int. It already goes up to TWAIN_ONLY_SERIES at 1<<31, which is the int sign bit, so there is no free bit left. I could reuse an existing bit or start a separate enum. Reusing a bit would make flag tests match the wrong devices. A separate enum would split every generation check in two. So I widen the enum to long and give the new generations bits 32, 33 and 34.

The widening has a trap. If TWAIN_ONLY_SERIES stays 1<<31, that is an int constant with value int.MinValue. Widened to long it sign-extends and sets every bit from 31 upward, which would collide with the new flags. It has to become 1L<<31. The new values need the L suffix too. In int arithmetic the shift count is masked, so 1<<32 would silently become 1. All keeps its current membership, and the new generations stay outside it. No model in the tables reports them yet.

Anything that casts DeviceGeneration to int, persists it, or compares it numerically probably needs a look for truncation. A test should check that TWAIN_ONLY_SERIES equals 2^31 as a positive long. It should also check that the three new values are distinct single bits that do not overlap All or any other member.